The keyword management user control no longer lines up with its code-behind. Its designer setup still subscribes the buttons, combo boxes, check boxes, the grid view, the repository check edit and the control's Load event to handler names the code-behind no longer defines, so the project fails to build. Every event subscription should point at a handler that exists, with the matching signature, and each control should keep doing what it did: paging, filtering, selecting rows, starting, exporting, deleting and loading. The goal is a control that compiles and behaves as before.

Right now InitializeComponent wires most controls to a handler named after the control: checkEditTop2_CheckStateChanged, btnTopAction_Click, comboFilter1/2/3_SelectedIndexChanged, txtCount_EditValueChanged, the gridView_* family, UcKeywordsManage_Load, and others. The code-behind partial class now uses different names for these methods. Examples are OptionCheck_CheckedChanged, btnSearch_Click, KeywordType_EditValueChanged, cmbSearchEnege_SelectedIndexChanged, the GridView_* methods and StartButton_Click. The helper file already calls RefreshInfos with a RefreshInfoStrs value and SubmitUpdateKeywords with SubmitUpdateKeywordsReq. None of the designer's old names resolve, so the fix is to point each subscription at the method that now holds that logic.

I could add thin forwarding methods under the old names and leave the designer alone. I won't, because that leaves two names for every handler, and the next rename would break it the same way. Rewiring the designer keeps a single source of truth. The one case I handle differently is comboFilter2 and comboFilter3. Their old handlers only refreshed the list with a fixed filter kind, so I subscribe them with short lambdas that call RefreshInfos with RefreshInfoStrs.Fil and RefreshInfoStrs.Screen. A named wrapper would add nothing. One thing to keep in mind: the Visual Studio designer may not preserve lambdas when it reserializes InitializeComponent. If someone edits this control visually later, those two lines need checking.

Several subscriptions depend on sharing. btnAction2, btnAction3 and btnAction4 all go to UpOrStopKeywords_Click, just as they all went to selectedRowsButton_Click before. That handler therefore has to tell the buttons apart by sender, and I need to confirm it does. txtCount's KeyPress goes to KeywordSearch_KeyPress, which is probably also used by a search box, so its filtering has to suit a numeric count field. textResult's Click goes to KeywordSearch_Enter.

Some target names don't describe their job. txtCount.EditValueChanged goes to pPerDayKeyWordsCount_Validating, which must have the plain (object, EventArgs) signature rather than a CancelEventHandler. comboPageNumber goes to ucMonth_SelectedIndexChanged. The gridView MouseMove goes to M3ue8NYOsv, whose name is unclear. The control's Load event goes to btnSelectUrl_Click. That name doesn't read like load logic at all, so before relying on it I need to check that its body really does the initial population the old UcKeywordsManage_Load did. If it doesn't, this wiring is wrong, and it is worth renaming in any case.

Delegate types must match exactly or the build fails again. The RowCellClick, CustomDrawRowIndicator, RowCellStyle, CustomColumnSort, CustomUnboundColumnData and MouseMove targets each need the signature their DevExpress handler type expects. repositoryItemCheckEdit1_CheckedChanged is subscribed to CheckStateChanged, which is fine as long as it takes EventArgs. Nothing else in this file changes: sizes, tab indexes, captions and the localized text lookups stay as they are. Other designer files in the project are getting the same treatment, and I should make sure no handler names collide across partial classes.

The first test is a clean compile. Beyond that, I want checks that confirm behaviour stayed the same. Loading the control should populate the grid. Changing comboFilter1, comboFilter2 and comboFilter3 should refresh with the matching filter kind. btnAction2, btnAction3 and btnAction4 should each trigger their own update action through the shared handler. The select-all checkbox should toggle every row. Typing in txtCount should accept only what the count field allows. Paging through comboPageNumber should move between pages.